The Android renderers no longer line up with the shared CustomEntry control. Its autofill options are now FirstName, LastName, Phone and Zip, and its return-key option is Return. The Android side should compile against these names and keep giving each field the same autofill hint and return-key behaviour as before.

The autofill switch in this renderer still matches on CustomEntry.AutoFillType.Name, PhoneNumber and PostalCode. Those probably no longer exist in the shared enum. The same is true of CustomEntry.ReturnKeyType.Default in the return-key handling of another renderer. The fix is to point each case at its new member and leave the mapping alone. LastName keeps AutofillHintName, the same full-name hint FirstName already gets. Phone keeps AutofillHintPhone, Zip keeps AutofillHintPostalCode, and Return stays a no-op like Default was. I am not switching to more specific Android hints here, because that would change autofill behaviour within what should be a pure rename.

The comment above the FirstName case still says it gets the same hint as Name. It now refers to a member that was renamed, so it is probably worth rewording. The other changed files need a look for any leftover old names, including XAML pages that set these properties. A test should check that each renamed value still produces the same hint array on the native control, and that Return still leaves the return key untouched.